The device test classes for jobs each carry their own copies of the same screen helpers. The test file that checks the due list and the inspection screens has a private way of splitting a screen dump into a list's rows. The save and complete tests have a private way of opening an inspection from the due list. Other inspection tests need both, and copying them again means the copies drift. I want one shared place for these helpers that every job test uses, so that list parsing and opening an inspection behave the same everywhere.

Right now this test class has a private Rows method and an Indent helper. Rows finds the line that starts with the list's id and walks the lines that are indented deeper than it. Each line indented exactly two more than the list starts a new row, and deeper lines are added to the current row. Row, Values, AssertCounted and one inline assertion on the "Desk" row all call this private Rows. Another test class has its own private Inspecting helper, which signs in, taps the due row and presses InspectButton. A third class, the item and condition tests, calls Inspecting and almost certainly needs Rows-style parsing as well. So the helpers are needed in more than one class, and the current code either duplicates them or leaves them out of reach.

The shared App class is already where SignedIn and Device live, and every test calls those as App.X. That makes it the natural home. I'll move Rows there as public with the same logic, keep Indent private beside it, and add a public Inspecting. I'm not putting a base test class under the tests, because that would change every class's inheritance just to share a few statics. App is already the common entry point, so the moved helpers follow the pattern the tests already use.

In this class I'll delete Rows and Indent and switch every call to App.Rows, including the one in the "Desk" assertion. Row, Values and AssertCounted stay local because only this class uses them. In the save tests I'll delete the private Inspecting and switch the callers to App.Inspecting. The item tests need the same switch. Moving Inspecting also gives me a chance to make it sturdier. The old version asserted that tapping InspectButton returned the edit screen. The shared one taps the button and then issues "wait" before asserting "[InspectionReviewEdit]", so a slow screen change doesn't fail the setup. I need to check that "wait" is a command the phone driver understands.

The row parsing has to behave exactly as before. A missing list gives an empty result, because the start index of -1 ends the loop. A list with no children also gives an empty result. Any test that depends on rows counting only two-space-deeper lines must keep passing unchanged. The existing tests that count rows, find "Ben Carter" and read txtTitle values already pin this down. No new test is needed beyond the whole suite still passing.